Three status problems need fixing. Changing the SNMP community string clears the printer list and rediscovers, but discovery still runs with the old setting. Adding a printer by address that cannot be found still reports success. Printer warnings cannot be combined or trusted, so a printer can show paper low when nothing is wrong. Callers, such as a small console client, need to rely on the success flag and on the warning flags.

The SnmpCommunity setter stores the value in _snmpCommunity and raises the property change. The handler for that change clears _dorrelorPrinters and starts discovery again, but discovery reads the community from the settings object, which the setter never touches. So the new community is ignored. The fix is for the setter to also write CurrentSettings.SNMPCommunity. When validation fails, the code calls OnValidationFinished(null, true), and handlers are told to test the printer rather than the flag. A client that checks Success would wrongly take a missing printer as added, so the failed branch should pass false. Handlers that already test the printer for null still work.

For the warnings, DorrelorPrinterWarningError is becoming a real bit-flag enum, with PaperLow at 1 << 0 instead of 0. The details code seeds WarningError with PaperLow and ORs every warning onto it. Under the old values that seed was zero. With flags it would report paper low on every printer, so the seed has to be 0. Any code that checks for "no warning" by comparing against PaperLow probably needs a look as well. Tests should check three things: setting the community updates CurrentSettings before rediscovery starts, an unreachable address raises ValidationFinished with Success false and a null printer, and a printer with no warnings ends with WarningError equal to 0.